The end-to-end job tests that drive CyvoVex under Mono through xdotool are flaky. Sometimes a click on a button that should close its window, such as "Close", "OK", "copy" or "create schedule", does nothing, and the test then waits until WaitForEnd gives up. The 240-second waits are also too short on slow machines, where the wizard previews take a long time. When the Mono runtime itself crashes, the process can hang waiting for a debugger instead of ending. The tests should pass reliably and fail fast and clearly when the program really breaks.

ProgramRun starts the program with HOME, MONO_IOMAP and TMPDIR set. WaitFor polls for a visible window with a given name for up to 240 seconds and asserts that the process has not exited. Click waits for the window, sleeps 500 ms, sends one xdotool mousemove, click and optional key sequence, and sleeps 500 ms again. WaitForEnd waits 240 seconds by default for the process to exit. If a single click gets lost, nothing ever closes the window, so the test can only fail by timing out. Mono appears to drop clicks sometimes on a window that has only just appeared, and the job tests hit exactly that: they click a freshly shown dialog's "OK" or "Close".

I want a retry, but only for buttons whose job is to close their window. For those the result is easy to check: either the window id is gone or the process has ended. Retrying every click would be wrong, because clicking "make chart" or "refresh" twice could start the action twice. So Click gets an optional closes parameter, default False, which keeps the single-shot behaviour. With closes set, Click tries up to 3 times. After each try it waits 5 seconds, then stops if the process has exited or if the window id no longer appears in an xdotool search for visible windows of the process's pid. The 5-second pause gives a slow close time to finish, so a real close is not mistaken for a dropped click. If the window is still there after the third try, Click just returns, and the later WaitForEnd assertion reports the failure along with the collected output.

I also double the default waits in WaitFor, Click and WaitForEnd to 480 seconds, since the preview wait under Mono can be long. Explicit short waits, such as WaitForEnd(60), keep their value. Setting MONO_DEBUG to no-gdb-backtrace should make a runtime crash end the process rather than wait for a debugger, so the HasExited assertions fire instead of a long hang. Edge cases: the process can exit between the click and the search, so HasExited is checked before calling xdotool with the pid. The xdotool output is split on line feeds with empty entries removed, so when no windows are left the id counts as gone.

In the job tests, every click that dismisses a window and leads to the process ending or the next dialog needs closes:=True. That covers "Close", "OK", "copy", "close" after "Refresh Report", and "create schedule". The existing assertions on chart dates and exported files check the outcome. Running these tests repeatedly should show that they pass steadily and do not act twice.